The names of the error display states are inconsistent and in places misleading. "Offline" and "Error" do not say what went wrong. "NotAvailableRecent" actually means no downloaded projects, and "NotAvailableTreeStructure" is really the case where hierarchy values are missing and none can be added. The names should describe the situation the user is in, such as no internet connection, no assigned projects, no downloaded projects, no search result or an unassigned floor plan. The icon each state shows must stay exactly the same. This matters so that code choosing an error screen reads correctly and the wrong state is not picked by mistake.

This converter unboxes the incoming value as ErrorDisplayDataType and switches on it to choose an icon resource name. Some states share an icon. The recent and projects cases both map to "ic_no_projects". Hierarchy and tree structure both map to "ic_no_hierarchy". The empty and missing floor plan both map to "ic_no_floorplan". The missing item barcode reuses "ic_no_qr_code". The trouble is only in the enum member names: several say "NotAvailableX" or something generic and do not describe the real situation. I am renaming the enum members, which probably live in another file, so every switch case here has to follow. The cleanest way is to keep each case and its result string as they are and change only the member name. That way the mapping to icons cannot drift.

I considered folding the cases that share an icon into fewer enum values. I am not doing that, because other code probably tells these states apart through messages or retry and add buttons. The case with hierarchy values where adding is not allowed is exactly the sort of state that needs its own behaviour, so its member stays separate. The comments above the shared cases still mention "Recent", "tree-structure" and "missing item barcode". After the rename they no longer match the names used, so they are worth a look. The null-value comment stays true, because the cast does not change.

Renaming is a breaking change for every caller. The enum definition, any other converters or view models that build these values, and any XAML that refers to them by name all have to be updated to match. XAML string references are not checked by the compiler, so I will search for the old names as text. A test should walk through every ErrorDisplayDataType value and check that the converter returns the same icon string as before. That pins down that the rename moved no state onto a different icon.